A listed aircraft's value should treat a type as still sold new according to its production status, the same flag the listing coverage pass uses. Otherwise types with the same production data can be priced and covered on different assumptions.

Right now the value calculation builds a TypePrices from the type's new price in millions, type.SoldNew, the market value from the economy costs, and the age that value refers to. The listing pass in the other part of FleetService is moving to decide "still sold new" from InProduction == "Yes" when it gathers standing listing positions. This spot still reads SoldNew, so the two places can disagree about the same type. I am switching this argument to the same InProduction == "Yes" test, so one piece of data drives both pricing and coverage. SoldNew probably goes away, or stops being kept up, elsewhere; that still needs a look.

I am keeping the comparison inline, as the coverage pass does, rather than adding a helper. The match is exact. A null, "No" or differently cased value therefore counts as not in production, which may be worth checking against the type data. A test should pin down the value for a type with InProduction "Yes" against the same type with "No" or null. It should also check that the fallbacks for market value and age are unchanged when the economy has no costs for the type.